On a version change, VersionManager resets static state across many UI windows and data classes. ResourcesConfirmationWindow exposes no reset hook, so it cannot be listed alongside its sibling windows. It should offer the same no-op reset entry points so every registered class is handled uniformly.

When the client switches versions, VersionManager has to walk a set of classes and clear whatever static state they hold. Its sibling windows expose either a nested StaticState holder with a VersionChangeReset method, a class-level VersionChangeReset, or both. ResourcesConfirmationWindow currently offers neither, so it cannot be registered the same way. This window keeps nothing static worth clearing; its code ends with instance work such as setting imgIcon.Texture from _icon. So both hooks can be empty bodies, documented as "no static state".

I'm adding both shapes, as CapacityShopWindow and BaseShopWindow do, because I'm not sure which one the caller resolves. That avoids a per-class special case. Classes with real state, like AccountLinking and BasicToolTip, call their own clearing routines, but that doesn't apply here. A test should check that VersionManager can invoke both entry points on this window without throwing, and that the window still builds its icon normally afterwards.